The cash and bank screen-level pending rules fire on the sign of the Balance column, but they record their pending amount from a different column, CashAmount. The recorded pending value can then disagree with the balance that triggered the rule. The pending amount should be the same balance the rule tests.

Today the two rules are set up in the same way. The cash rule has PendingType CashDrV and matches when Balance is greater than "0". The bank rule has PendingType CashCrV and matches when Balance is less than "0". Both have Key set to AutoTransCols.Balance. But both take PendingValue from FCols.CashAmount. So the column that decides whether a pending exists is not the column that supplies its amount. A row with a positive balance and a different cash amount would record a pending that does not reflect that balance. I'll point PendingValue at AutoTransCols.Balance in both rules, so the key and the value come from one source. This matches how similar pending rules elsewhere now take their value from Balance.

A zero balance matches neither condition, so no pending is created, and that stays as it is. I leave the PendingBranch, PendingBase, conditions and the HfdList[0] address alone. A test should check that a positive balance creates a CashDrV pending with the balance amount. It should check that a negative balance creates a CashCrV pending with the balance. It should also check that a zero balance creates none. Whether the bank pending should record a negative amount or its absolute value still needs a look in the code that consumes these pendings.